The graph traversal code uses fixed numeric loop limits instead of the graph's vertex capacity. If the capacity is anything other than what those numbers assume, traversal may skip neighbours or index outside the matrix. Both loops should follow the graph's actual capacity.

The constructor allocates adjMatrix as NUM_VERTICES by NUM_VERTICES, but its clearing loop runs its inner index only while j < 19. GetAdjUnvisitedVertex scans columns while j <= 19, so it reads 20 columns. These literals have nothing to do with NUM_VERTICES. If the capacity is above 20, edges to higher-numbered vertices are never found. If it is below 20, the scan reads past the matrix. Even at exactly 20, the clearing loop misses the last column. That is probably harmless, since a new int array starts zeroed, but it is still wrong.

I'll bound both loops by NUM_VERTICES with a strict less-than, so they match the allocation. Scanning only up to numVerts would also work. I'm keeping the full width because the existing comment explains why: columns past numVerts hold 0, so the null vertex slots there are never read. A test should build a graph with edges to the highest vertex index and check that traversal reaches it.